In the new-account wizard, the load routine fills the two VAT code combo boxes with two nearly identical loops. One is the annual return code list and the other is the advance return list. The only difference is the source table and the upper bound. Both must follow the same rule: entry 0 is "- keine Zuordnung", and blank texts become " " so that the combo index matches the table index, because account creation stores SelectedIndex directly. Having that rule in two places invites drift. I want one shared path so both lists behave identically and keep that index contract.

Right now the load routine of Neues_Konto_Ass clears cboUmsatzsteuerkennung, adds "- keine Zuordnung", and loops 1 to 113 over T_UmsatzSteuer_Jahresmeldung. It adds each TEXT, or " " when the text is empty, and then sets SelectedIndex to 0. It then does the same for cboUmsatzsteuerVorauszahlungKennung over T_UmsatzSteuer_Voranmeldung, up to CInt_Max_UmsatzSteuer_Voranmeldung. The comment that explains the placeholder rule sits only above the first loop. The second loop silently depends on the same reasoning: konto_anlegen takes SelectedIndex as the table index.

The problem is duplication of an invariant, not a wrong result. If someone later edits one loop, for example by skipping blanks or changing the default item, the two lists would map indices differently. The stored code for one of them would then be quietly wrong.

I'll pull the body into a private helper that takes the ComboBox, the table array (typed as UMSATZ_STEUER_ERKLÄRUNG) and the upper bound. I'll move the comment into the helper so it documents both uses. The call sites pass 113 and CInt_Max_UmsatzSteuer_Voranmeldung exactly as the loops do today. I'm keeping the literal 113 rather than inventing a constant, because that keeps the behaviour identical. The helper gets its own local loop variable instead of reusing MInt_Index. That variable is still used afterwards by the Kontenklasse loop, which resets it in its own For anyway. I'm not generalising further, for example to the Kontenklasse combo, because that list has a different shape and starts at 0.

Edge cases stay the same. Bounds are inclusive from 1, and index 0 of the tables is never read. Blanks still produce " ". SelectedIndex is set to 0 after filling, so the combos still start at "- keine Zuordnung". I need to check that both tables really share the element type UMSATZ_STEUER_ERKLÄRUNG. If the Voranmeldung table uses a different structure, the helper signature won't compile for it. I also need to confirm both are declared as arrays whose bounds cover the given maximums. The Beschriftung calls still run before filling, so the texts are populated first.

A test should open the wizard and check that each combo has bound+1 items, with item 0 "- keine Zuordnung". Entries with blank source text should show as " " at the same index. After choosing an entry and creating the account, the stored VAT key should equal the table index for both the annual and the advance code.